The command-line driver that plays scenes from standard input falls short in two places. When several objects share a name, such as a row of card slots, a name or path end always resolves to the first match, and there is no way to reach the others. The `click` command also finds only active components, so a method on a hidden panel cannot be called, and the menu's Modal, which every scene's menu button opens, is hidden. Scripts should be able to pick the n-th object of a name by writing `name@n`, counting from 0, and to click methods on inactive components.

Today `Find` resolves a name by matching it against the full path or a path suffix, or against a `#number` id. It orders the matches so active objects come before inactive ones and takes the first. Duplicate names are common in a scene, and with this rule only one object of each name can ever be addressed. The number form helps, but its numbers come from `show` and are awkward to keep in a script. `Click`, for its part, filters to `activeInHierarchy` objects before it looks for a component of the given type. A component on a hidden object, such as the Modal behind the menu button, is therefore unreachable, and the error message says "no active" type.

For names, I will split the argument on '@'. The part before it is matched as the path or path end, and the number after it is an index into the same active-first ordering, applied with Skip before FirstOrDefault. With no '@' the index is 0, so existing scripts behave as before. The `#` branch still compares the whole string, which is fine, since nobody writes "#3@1". A non-numeric suffix will make int.Parse throw, which surfaces as an error in the command. An index past the end yields null, and that becomes "no object", which is the right report. A name that itself contains '@' would break, but probably none do. I will document the syntax in the class summary, because users type it.

For `Click`, I prefer ordering over filtering. Active objects are sorted first, so an active component still wins whenever one exists, and a hidden one is used only as a fallback. This keeps current behaviour for scenes that already work. The error message loses the word "active".

Tests should check that `name@1` picks the second match, that a bare name still picks the first active match, that an out-of-range index reports "no object", and that clicking a method on an inactive Modal invokes it, while an active component of the same type is preferred when both exist.